The measured latency from the LatencyCheck ping is wrong. The timestamp the client sends loses its milliseconds, so each reading can be too high by up to most of a second. It should reflect the real round trip, including right after the app resumes.

Right now both places that send a LatencyCheck, the ping on resume and the periodic one in the coroutine, put DateTime.UtcNow.ToString() in the StringMessage. The default format has no fractional seconds. When the reply comes back, the receiving side parses that string and subtracts it from UtcNow, so the sub-second part of the send time is gone and the latency grows by however far into the second the ping went out. There is a second problem: the parsed value does not keep its UTC kind. I'm switching both senders to the round-trip "o" format. It keeps full precision and the 'Z' marker, and it is culture-invariant, which a custom millisecond pattern would not give me as cleanly.

The parser must match. It now uses DateTimeStyles.RoundtripKind, so the value comes back as UTC and is not converted to local time. A test should resume while well into a second, for example at a millisecond count between 300 and 900. It should then check that Latency changes and is no larger than the time elapsed since the resume.